In the 自定义挑战 hall, a player can win all three games of a challenge, but the 通行检测 gate that should then let them through is never told which entrance comes last, so it does not open. The gate is also placed at x 8.32, which is where SK_CustomPassing puts its third loader, so the two overlap. The goal is for the official hall to work from start to finish: three entrances in a row, each won in turn, and then an open gate the player can walk past. A test should drive that whole path against the real hall, not a hand-built one.

The current online test does not use the real hall. It runs the host once to create the data folder, deletes the official AG_CP hall and puts in its place a game built with PlayTests.MakeGame. That game has an Origin, one "挑战" unit with SK_CustomPassing and a row of bricks, and nothing else: no loaders wired in through lgs_u and no gate in piUnit. The test then downloads and wins only the first stored game. So what it proves is that a bare SK_CustomPassing unit can list challenge types, fetch games and place entrances. It never touches the hall players actually get, which MakeGameFile builds with two GameLoaders at 3.84 and 5.76, the gate at 8.32, and the hall unit's Oada pointing at them.

That hall has two faults. The first is the gate's position. SK_CustomPassing makes a third loader at x 8.32, and that is exactly where the gate stands. I will move the gate to 10.24 and lay bricks for indices 15 through 18 under it, so the floor reaches that far. The other option is to push the loaders along, but the loader spacing comes from the skill itself, so moving the gate is the smaller change.

The second fault is in SK_CustomPassing. In the branch that hands the stored games out to the loaders, the one guarded by lgs, cpd and cpd.gids being non-null, piSK is probably never set from piUnit before it is needed. The gate's SK_PassInspection therefore never learns which entrance is last. I will resolve piSK right there: the gate's SK_PassInspection when piUnit is non-null, null otherwise. Doing it where the entrances are assigned means it is in place exactly when the hall links the last loader to the gate. A missing piUnit simply leaves piSK null, which the code after it still needs to tolerate, and I should check that. The rule that caps loopCount at lgs.Length when there are more gids than loaders does not change.

With the real hall in use, the test needs to do much more, so I will build its input as a list. It starts by walking right, now for 22 steps, because the hall unit sits at 2.56 rather than 1.92. It then picks 简单 and 第1期. For each of the three entrances it repeats the same sequence: walk three cells to the next window, enter, cross the spikes to the exit, win, and click 返回. At the end it clicks 确定, walks right and shows the scene once more. Because the old "show" before the first interaction is gone, every scene index moves down by one.

The test should pin down these things. The selection panels show 简单 and then 第1期. The first entrance's window is at 4.48, 1.28, and two windows are still closed, since each entrance is led by the one before it and none is won yet. The first game loads with its exit and is won. The third game's name appears when it loads. The final scene shows the third entrance's floating text with its [ S ] mark, which means the hall handed the gate the last entrance. It also shows the gate brick at 10.24, 1.28 with alpha 0.25, meaning it is passable. The player's x must be past 10.24 so the test proves the player actually got through, not just that the gate looks open. Finally, exactly three AG_ folders must exist under 简单/第1期, one per downloaded game.

The [CP_C] checks that follow use the same server and the same three uploads, so they should hold without changes. I should still confirm that the extra downloads do not affect that count-based question.